The export handler for item sub-groups reports the wrong record type. Its records are tagged as variants, so the back-office feed mixes sub-groups with variant records. Filtering by type then returns the wrong set, and the two cannot be told apart during sync. Sub-group records should be tagged as item sub-groups.

This handler works on global::Lantetec.Domain.Data.Partial.ItemSubGroup. It has an Exist override for that type. Yet GetFenritixExportRecordType returns FenritixExportRecordType.Variant, probably carried over from the variant handler. Anything that sorts records by BosRecordType, such as the new FilterByType extension, will put sub-group records under Variant. I change the return value to FenritixExportRecordType.ItemSubGroup. That value is already a member of the enum, so nothing new has to be defined. I should still check that the variant handler keeps Variant, so the two types stay distinct.

I also add the same Partial alias the sibling handler gains, so this file can name the partial types in a short form later. The fully qualified global:: name in Exist keeps working as it is. A test should export a sub-group and check that it appears under ItemSubGroup and not under Variant when filtered by type.